The variable names in LevelManager are hard to follow. The loops that place the scrolling middle and back layers call their working position "pos2", even though there is no "pos" beside it. The building pool setup and the code that pulls a building from the pool both call the instance "temp", which says nothing about what it holds. The spawn code also sets that local to null at the end, which suggests it does something when it does not. I want the names to say what they hold and the no-op gone. Behaviour must stay exactly the same.

Right now the two layer-positioning loops each copy a transform's position into a local called pos2, set its x to screenLeftPosition plus the layer step times the index, and write it back. The building setup instantiates each prefab into a local called temp, names it "building_" plus the index, adds it to allElements and deactivates it. The spawn routine takes a random entry from allElements, removes it from the pool, positions it, adds it to activeElements, activates it, stores its Building component in lastBuilding, calls Reset, and then sets temp to null. That last assignment has no effect, because the local goes out of scope right after and lastBuilding and activeElements already hold their own references. The "2" in pos2 has no partner inside either loop, so the name is probably left over and only confuses readers.

The fix is only renaming and removing the null assignment. In the loops pos2 becomes pos. Each loop has its own scope, so reusing the same name in both is fine, but I still need to check that no pos is already declared in the enclosing scope of those loops, because C# rejects a shadowing local. In the setup loop and the spawn routine temp becomes building, and I should check those methods for any other local named building. I delete the null assignment. I am not pulling the shared position logic into a helper. That would go past a naming cleanup, and the comment about laying copies side by side belongs with the middle loop.

No logic changes. The random index, the removal from the pool, the order in which the building is added and activated, and the Reset call all stay the same. A quick play-mode check that the layers still start at the expected offsets and that buildings still spawn and recycle should be enough. No new test is needed to pin down behaviour.